Several places in DialogueManager store a value in a local variable only to use it once on the very next line. That adds noise without aiding clarity. These single-use temporaries should be inlined so the code reads more directly, with no change in behavior.

In DialogueManager there are two such spots. The setup routine clears dialogues and specific_dialogues, fetches the terms for dialogueSettings.dialogueCategory into a list named dialogue_terms, and then loops over that list. Further down, the new-crewmate handler builds a term by joining hasNewCrewmateTerm and unit_name, and then passes it straight to SetTermAvailable. Neither local is read again or adds meaning beyond the expression that produces it, so I pass the expressions in directly. This is the same cleanup going on in PoolableObject, InteractableManager, UnitAttributes, OnBoardingInterface and CameraManager.

Inlining changes nothing. The foreach expression is evaluated once before the loop starts, so GetTermsList is still called once and the loop body, which splits each term on '_', is untouched. The string is still built once for SetTermAvailable. No test is needed beyond the existing dialogue loading and the new-crewmate term still behaving as before.